The AXT pane compares the selected limit number against TIA, ANSI 110 Ω, old ISO 11801, ISO 11801 Amd 1, the EN 50173/11801 variants and AS 3080 Normative. It also uses a TIA TSB-155 permanent-link limit value. None of these names exist on the limit-types class, so the pane does not build. Each name should resolve to the right limit type so the pane's limit checks compile and pick the intended limits.

Today this class holds display-string constants, such as IEEE802_310GBASE_TCH55m, and a mapper from those strings to AXTTestLimitType. The pane works with limit numbers, not strings. It looks for named limits and limit families that this class does not offer. I will add typed AXTTestLimitType constants rather than more strings, because the pane compares numbers and a string would force a round trip through the mapper. TIA has to mean one concrete limit. I am binding it to TIATSB155PermLink, since TSB-155 PL is the TIA limit with its own line rule, the 250 MHz insertion-loss average. The pane also seems to want an int-valued name for that limit, so I will add a small LimitTypeEnum whose TIA_TSB155_PERMLINK member is cast from the same enum value.

ISO11801Old and EN5017311801Normative are being added to AXTTestLimitType. I still need to check that ANSI110Ohms, EN5017311801, EN5017311801Amd1 and AS3080Normative exist there too. These new limits get no display strings, so the mapper still returns None for them. That matches the note that no selection produces them yet. A test should check that each constant equals its enum member, that TIA equals TIATSB155PermLink, and that existing display strings still map as they do now.